When a wire transfer fails, the red "Wire transfer failed." ticker appears, but the job's failure subtitle is immediately overwritten by the short "Wait for the money mule" prompt. That prompt makes no sense after a failure and hides the failure message. The money mule prompt should appear only after a successful transfer.

Right now the "Wait for the ~o~money mule~s~." subtitle, shown for 100 ms, sits after the whole success/failure branch. So it runs on every pass whatever the outcome, and a comment even notes that it replaces the 5 s failure subtitle at once. On failure the code posts the red ticker, hides the cheque blips through chequesInventory.HideBlips() and resets jobIndex to -1, yet the player is still told to wait for a mule that will never come. I plan to move the call into the success branch, just after the ped is set up as a group member. That makes the prompt depend on the result instead of suppressing it by checking jobIndex afterwards.

The failure path should then leave its own subtitle alone. The short 100 ms duration suggests the call is re-issued every frame while the success state holds, and that should still work from inside the branch, but the re-entry path needs a look. The stale comment goes away with the call. A test should check that a failed transfer leaves the failure subtitle showing and never shows the mule prompt, and that a successful transfer still shows the prompt.